The countdown timer under the bottom bar, and the other timers on screen, are drawn through many differently named methods such as DrawCdValue, DrawAehkValue, DrawValue and DrawRemaining. Every call site has to pick a variant, and they drift apart. Timer text should be drawn one consistent way everywhere.

At this spot, the panel beside the viewport draws the bottom-bar timer with BottomBar.DrawCdValue. It passes TextTheme.Preset15, an x of viewportWidth + 1, a y of top - 46 and an anchor of 8. Elsewhere the same BottomBar object is drawn with DrawAehkValue, DrawGfValueB, DrawPrefixedValueB, DrawHiinValue, DrawNjlhValue, DrawFanhValue and DrawValue. BattleMoveAnimation's Cooldown uses DrawRemaining and DrawRemainingCompact. All of them take the same arguments: canvas, theme, x, y, anchor. That suggests one routine under many names. The tick calls are scattered the same way (Tick, CatchUpTicksI, DecrementTimerB).

I am moving every caller onto the single DrawClockText on the timer type, with the arguments unchanged, and not keeping the old names as wrappers. Since positions and anchors stay the same, the layout should not move. What I need to check is that DrawCdValue formatted its text the same way DrawClockText does. A test should draw a known remaining time through DrawClockText and pin down the exact string and anchor for both Preset15 and Preset04.